The "ready"/"go" countdown screen has two problems. When it unloads, its ready and go textures stay in memory. Its slide-in animation also starts each image too far off the right edge, so the images enter late and land in the wrong place. The images should enter from just off-screen, and their resources should be freed when the screen unloads.

Right now Unload only calls content.Unload(), and ready and go are never disposed. If these textures are not owned by the ContentManager, for example because they are created as render targets by a loader elsewhere, unloading the content leaves them allocated. Disposing both explicitly in Unload fixes that. The texture-loading code that goes with this change should also dispose its temporary SpriteBatch and source texture, so the whole path cleans up after itself.

For the animation, the start X is 1280 + Width, while the distance covered over the interval is 0.5 × (1280 + Width), and goPos settles at 640. That start point only makes sense if the position is the sprite's centre, so the centre should start at 1280 + Width/2, not a full width past the screen. Halving the width term in both the ready branch and the go branch keeps the travel distance unchanged and simply moves the start point. A test should check that at the start of each interval the image's left edge is exactly at 1280, and that go ends centred at 640.